The builder methods that produce the main window's item templates have names and locals that hide their purpose. The KP chart bar is built by a method called BuildTippedBorder, and each band-condition row comes from BuildGridLayout. Inside that row method, the band name, day and night readings sit in variables called sunrise, xray and mufd. The comments are also off: one mentions a "Sunrise" column, and another says the chip toggle writes to IsChecked when it binds IsOn. Anyone reading or changing these templates gets misled. The names and comments should say what each piece shows, and the rendered output must not change.

Right now the builders make the right controls, but the names don't fit the data they show. BuildTippedBorder returns a 9px-wide Border whose height, fill and tooltip come from the bound item, which is one KP bar. BuildGridLayout returns a Grid with a star column and two fixed 62px columns. It holds three TextBlocks: column 0 binds Name with the "mono" class, column 1 binds Day and DayBrush, and column 2 binds Night and NightBrush. Those fields belong to a BandConditionRow, yet the locals are sunrise, xray and mufd, and the column comment talks about "Sunrise". It's unclear where those names came from. They look like labels from a different panel, and they send a reader looking in the wrong place.

The fix is to name things after their domain. BuildTippedBorder becomes BuildKpBar to match the KpBar item type, and BuildGridLayout becomes BuildBandConditionRow to match BandConditionRow. Inside the row builder I'll rename the locals to band, day and night. The comment about the leftover width will say the band name takes it. In the chip toggle, the comment will say a click writes back to the item's IsOn, since that is the property actually bound. I thought about naming the methods after their layout role, but the existing generic names are exactly the problem. Naming them after the item types they template also matches how the call sites pair FuncDataTemplate<KpBar> and FuncDataTemplate<BandConditionRow> with each builder.

Behaviour must stay the same. Every property assignment, binding path, class name, font size, weight and column index keeps its value. The renames only touch identifiers and comments. I need to be careful to keep SetColumn at 1 for day and 2 for night, and to leave the bindings paired as Day with DayBrush and Night with NightBrush, so I don't swap anything while editing mechanically.

Renaming public static methods breaks every caller. The code-behind that assigns KpBarsList.ItemTemplate and BandConditionsList.ItemTemplate has to call BuildKpBar and BuildBandConditionRow. I'll also search the project for any other reference to the old names, for example in other windows or tests, and update those too. BuildWrapPanel, BuildStackPanel and BuildChipToggle keep their names.

For tests, a useful check builds each template and asserts on its structure. BuildKpBar should give a Border 9 wide. BuildBandConditionRow should give a Grid with three column definitions, the last two at 62 pixels, and with TextBlocks in columns 0, 1 and 2 bound to Name, Day and Night and their matching brushes. That pins down that the rename left the output unchanged.